Overload comparison in the parser reports methods as differing in their out/ref parameters even when both overloads have an out parameter at the same position, so matching out-versus-out overloads are handled as mismatches. Separately, when one call argument is rewritten to text of a different length, the saved opening-parenthesis position goes stale. Both should behave correctly.

In the overload loop, isRefParam2 is read from ParameterType.IsByRef only when the other overload's parameter is not a pure out parameter; otherwise it is set to false. The first test checks isOutParam2 against isParamArray, which is never true here, so anyDifferencesOutParam is set whenever the other parameter is out. An out-versus-out pair also fails the ref test, because isOutParam is true while isRefParam2 is false. I'll treat a pure out parameter as by-ref by setting isRefParam2 to true in that branch. I'll compare isOutParam2 with isOutParam rather than isParamArray. Then out-versus-out passes both tests, and an out parameter against a plain one still counts as a difference. The comments describing this must be updated too.

In the argument rewrite, when the converted text changes length, start moves by offset but openParen does not. Any later use of openParen in this routine would probably point to the wrong place, so it needs the same offset. Tests should cover out-versus-out, out-versus-plain and ref-versus-out overload pairs, and a call whose argument grows or shrinks during conversion.